Settings lookups pick the wrong value when one property name is the start of another. For example, asking for "timeout" can return the value stored under a longer key such as "timeoutms". Integer settings also fail on values outside the short range. Each lookup should match only its exact key, ignoring case, and should accept any int.

GetNamedProperty walks NamedProperties and compares the lowered name with each key. It uses String.Compare with both start indexes at 0, a length of name.Length and ignoreCase true. That compares only the first name.Length characters, so any key that begins with the requested name counts as a hit. Whichever such key comes first in the list wins. A key shorter than the name does not match, so the bug only shows up with longer keys. I am switching to a whole-string, case-insensitive String.Compare, which leaves case handling as it is. Passing the key length instead would just move the mismatch to the other side.

The integer getter calls short.Parse. Any value above 32767 or below -32768 throws, even though the result is stored as an int. I am changing it to int.Parse and updating the comment. Text that is not a number still throws; that part stays as it is.

Tests should cover two things. First, a key that starts with the requested name, placed earlier in the list, must not be returned. Second, a value such as 40000 must parse.